The asynchronous completion callbacks in the web service proxy classes can crash with a NullReferenceException. This happens when another thread removes the last subscriber from a completed event, such as LoadCompleted or UpdateCompleted, at the moment a call finishes. The proxy sees a handler, then invokes an event that has just become empty. The failure is intermittent, surfaces on a worker thread, and is hard to trace back to its cause. Completion events should be raised so that a concurrent unsubscribe never causes a crash. The behaviour otherwise must stay exactly as it is today.

Each On…OperationCompleted method in this proxy follows the same pattern. It calls Validate, then checks whether the event field, for example this.LoadCompleted, is non-null. If so, it casts arg to InvokeCompletedEventArgs and invokes this.LoadCompleted with a new typed event args object carrying Results, Error, Cancelled and UserState. That pattern appears here for Load, Update, Load1, Load2, Load3, LoadSlim, LoadSlim1, LoadSlim2 and GetLastResult. The event field is read twice, once in the null check and once for the invocation.

Those callbacks run when the base class's asynchronous operation completes, which is probably not the thread that subscribed. A caller on another thread can detach the only handler between the two reads. Removing the last delegate leaves the field null, so the second read invokes null and throws. Nothing in the callback catches that, so the exception escapes on whatever thread is delivering the completion.

My fix reads the event once into a local of the matching delegate type, such as LoadCompletedEventHandler or UpdateCompletedEventHandler. It tests that local and invokes the local. Delegates are immutable and subscribe or unsubscribe replaces the field with a new delegate or null, so the local cannot turn null after the check. I considered locking around the check and invoke. I rejected it because holding a lock while running user handlers risks deadlocks and adds contention for no benefit. I also considered the null-conditional Invoke form, which is shorter. However, the file is written in an older, explicit style throughout, and I'd rather not depend on a newer language version without checking what the projects build with. A local copy works everywhere and reads clearly next to the surrounding code.

One edge case remains. A handler removed just after the copy is taken can still be called once for that completion. That is the accepted trade-off of this pattern, and callers unsubscribing concurrently generally have to tolerate it anyway. Everything else stays as it is. Validate still runs first, so if it throws the event is still not raised. The cast still happens only when a handler is present, so unobserved completions still skip building event args, and with no subscriber the result is still dropped. Error, Cancelled and UserState are forwarded unchanged. Existing comments about those behaviours remain accurate and stay in place.

The same callback shape exists in the sibling proxy classes in this namespace. Those use base.Validate or this.Validate and either fully qualified or imported InvokeCompletedEventArgs. They need the identical treatment for every operation so the proxies stay consistent. I should go through each proxy file and check that no completion method is missed. The typed event args classes and the begin/end methods need no change.

A test should pin down the ordinary behaviour: with a handler attached, a completion raises the event exactly once with the forwarded error, cancellation flag and user state, and with none attached, completion does nothing and does not throw. For the race itself, a deterministic test is hard. A stress test can drive the completion method repeatedly while another thread subscribes and unsubscribes in a loop, asserting that no NullReferenceException escapes. Reaching the private callback probably needs reflection or a small test hook, which still needs a look.